Our UI scripts are cluttered with redundant casts, such as `as GameObject` or `(GameObject)` on `Instantiate` results and `(float)` casts in divisions that are already float. They add noise and IDE warnings. Remove them without changing any behaviour.

In `GuildBattleControl`, the lazy getters for the reward box, stage info view and rank record view call `Instantiate(...) as GameObject`. Many other views and pools do the same, and some use a hard `(GameObject)` cast. Unity's generic `Instantiate<T>` returns the prefab's own type. If `m_RewardPreb`, `m_StageInfoViewPreb` and `m_RankViewPreb` are declared as `GameObject`, as the following `.transform` use suggests, then the cast does nothing. The `as` form's null-on-mismatch path cannot happen either. I'll drop the casts rather than turn them into explicit generic calls. I need to check each prefab field's declared type. If one is plain `Object`, `var win` would lose `.transform`, but the compiler would catch that.

For the float divisions, I'll keep one `(float)` on the divisor so the division is still float, not integer. `(m_TargetPosition.x + 405f) / m_Speed` is already float because of `405f`. A test needs little beyond a clean build and the same results: 30 of 120 points should still fill the slider to 0.25.